This file keeps its own private copies of the Long and Str map-reading helpers, and they already differ from the ones in TunHelperClient: only this file's Long tolerates a null map. I want one shared set of helpers so the two cannot drift further, with null-map tolerance kept.

This file carries private Long and Str helpers that are near copies of the private ones in TunHelperClient. Long parses the value from its string form and returns 0 when the key is missing, the value is null or it is not numeric. Only the copy here also checks m != null first. Str is the same in both places. The copies have already drifted, so one set should go. I make TunHelperClient's versions internal, move the null-map check into its Long, delete the local copies, and reach the shared ones with a using static import. A new utility class would also work, but it means more churn for two small methods that already sit next to the code that mostly uses them.

The key edge case is a null map. Callers here that depend on Long returning 0 for a null map must keep that behaviour, which is why the guard moves and is not dropped. TunHelperClient's own callers now get 0 instead of an exception, which is probably harmless but worth a look. Str does not change. I still need to check that the static import causes no name ambiguity with other helpers in this file. Tests should pin Long to 0 for a null map, a missing key, a null value and non-numeric text, and check that it parses numbers of different boxed types. Str should return null for a missing key or a null value.